Nothing currently checks what the trunking home channels (parameters 2115 and 2116) are offered after data validation. Their choices come from the channels in the fixed control channel list (block 555, channel number parameter 333). We need a regression test that pins down the expected result. A channel that appears twice in the list should be offered only once. Neither home channel should be offered the channel the other one currently holds. A future change to the validation server should not be able to quietly bring back duplicates or cross-offers in the drop-downs.

When `DataValidationServer.Instance.ValidationData` runs over a `FileBusinessData` and a template, it fills the `CollectionRange` of the home channel parameters from the rows of the fixed TSCC table. This behaviour has no test. It has two easy-to-miss rules. First, duplicate rows in the list must collapse to a single offered value. Second, each home channel is offered the list minus the value held by the other home channel. I don't want to change production code here. I want to lock this behaviour in, and I still need to confirm against the validation server that it behaves this way.

I'll build the smallest fixture that exercises both rules at once. The setup is a basic block (`BasicBlockId`, block type 0) holding two short params, 2115 and 2116. It goes into a "Trunking" template through the existing `MakeParam` and `MakeStore` helpers. A parameter page sets the two home channels to "5" and "6". A `TableInformation` with block id 555 has three rows for parameter 333: "5", "5" and "6". The repeated "5" checks deduplication. Because "6" belongs to the other home channel, the same data also checks the exclusion rule.

After validation I read `CollectionRange.Values.Values` from `template.GetParamBase(2115, false)` and from 2116. For home channel 1, "5" must appear exactly once and "6" must not appear. For home channel 2, the mirror holds: "6" once, "5" absent. I count occurrences rather than just checking for the value, because a plain contains check would pass even if duplicates were offered. I don't assert the full contents of the range. Other sources might add more entries, and that detail isn't what this test is meant to pin.